Running Manage on an open model whose project is already listed in Projects.config should just toggle that project's enabled state. It should not also print the "has not been setup" notice, and the change should persist to the config file. Separately, when Synchronize Database refuses for lack of a license, the model's synchronized data rows must be left untouched, and the tests should actually check that.

With the demo model open, project "Demo" is already in Projects.config, so Manage should take the toggle path. I want a test that calls Manage on an uninitialized MyCommands, just as the licensing test does, since the constructor only sets up WPF help providers that cannot load here. The test should assert that the command line never contains "has not been setup". It should then re-read a fresh Projects instance pointed at the writable Projects.config and check that ProjectList["Demo"].IsEnabled is now false. Reading a fresh instance proves the toggle was written to the file and not only held in memory. Manage probably reaches the project list through the setup code, whose reload after Load also changes, so I should check that path too.

Besides the two messages, the existing refusal test only asserts that ofpaModels still has a single row. Nothing in the test would change that table anyway, so the assertion pins down very little. I will create a SylaRixData table holding one row for model M2, with handle 1A4 and drawing 1. The test then asserts that exactly one Handle row remains after the "This command needs a valid license" and "Exiting Synchronize Database." messages. That shows the refusal stops the command before any data rows are touched.